Callers use game mode names the GameMode enum lacks: dungeon, arena, single play, team deathmatch and territory battle. They also need SHIRTS in ItemPart as its own part, not the same value as SUIT. Without these names and values the calling code cannot build or tell the cases apart.

Today ItemPart.SHIRTS is only an alias of SUIT, like ARMOR and BODY. A switch that lists both SUIT and SHIRTS probably fails on a duplicate case, and SHIRTS can never be told apart from SUIT. I am making SHIRTS a real member at the end, after warhammer. Appending it keeps every existing value where it is. Any code that relied on SHIRTS being equal to SUIT still needs a look, because that comparison will now be false.

GameMode ends at Lobby. Callers use DUNGEON, ARENA and SinglePlay for modes that already exist, so I make those aliases of RAID_DUNGEON, PVP and NORMAL. TeamDeathMatch and TerritoryBattle are new modes, so they need their own values. I pin TeamDeathMatch to Lobby + 1 and let TerritoryBattle follow it, so the aliases placed before them cannot shift their numbers. A test should check that SHIRTS differs from SUIT, that each alias equals its target, that TerritoryBattle is one past TeamDeathMatch, and that the older members keep their values.